When a missile turret is destroyed, its pan and tilt aiming helper objects stay behind in the scene and pile up. Separately, picking a muzzle to fire from can occasionally choose an index past the end of the muzzle list and throw. Both should stop.

The turret keeps two aiming transforms, aim_Pan and aim_Tilt, which it places at its own position and rotation. They are probably separate GameObjects rather than children, so nothing removes them when the turret goes. I'll add an OnDestroy that destroys each one's GameObject. The null checks matter because during scene teardown the helpers may already be gone, or may never have been set up. I'm not reparenting them under the turret: they appear to be kept apart on purpose so they can be rotated on their own.

For the muzzle choice, the code casts Random.Range(0f, muzzlePositions.Length) to int. The float overload can return its maximum, so on rare frames the index equals Length and goes out of range. The int overload excludes its maximum, which fits array indexing exactly. A test should destroy a turret and check that no aim helpers remain. It should also fire many times with several muzzles and confirm that no index error occurs.